The document wrapper no longer matches the document entity it wraps. The entity now stores document type, returned-order reason and returned-order intent as short values, and the serialized shipping terms live under a renamed column. The wrapper still writes int values and reads the old shipping-terms property, so it breaks against the current model. The wrapper should go back to reading and writing these fields correctly. Document-type captions should come from the order-management layer instead of the translator. The Amazon, invoice-lock and number-range helpers should no longer live on the wrapper.

Right now the wrapper's typed properties cast in both directions. The getters cast the entity field to the enum, and the setters cast the enum back with `(int)value`. This happens for `DocumentTypeResolved`, `ReturnedOrderReason` and `ReturnedOrderIntent`. The entity now declares these fields as short, so assigning an int is a narrowing conversion that C# will not do implicitly. The setters have to cast to `short` instead. The getters can stay as they are, because an explicit cast from short to an enum is fine. One edge case to keep in mind: any enum member above the short range would wrap silently under `(short)value`. The enum declarations still need a check, but the stored values are probably small.

Shipping terms work the same way. `GetShippingTerms` and `SetShippingTerms` read and write `_EntityResolved.ShippingTerms`, and that property now exists as `ShippingTermsData`. I'll rename the access in three places: the deserialize call, the log message, and the serialize call. The behaviour stays the same. An `InvalidCastException` from the old deprecated structure is swallowed. Any other exception is logged with the raw payload. A null result falls back to a fresh `DocumentShippingTerms`, so callers still never get null.

`GetDocumentTypeCaption` keeps its signature, including the optional plural flag. It will delegate to the caption logic in `ElviZa.BLL.Managers.OrderManager` instead of `Translator`. I'll write the fully qualified name so I don't have to add a using for a single call. Whether the manager's output matches the translator's for every document type still needs checking.

The other three members come out of the wrapper. `GetNumberRangeNr` goes into `DocumentCorporationData` without a null guard. `IsAmazonOrder` relies on `MPOrderId`, `ShopConnector` and `ConnectorType`. `IsInvoiceLocked` combines several things: `IsMerchantFulfilledOrder`, the document type not being `Order`, `IsAmazonOrder`, and the first parent document's `MarketPlace` being Amazon. These depend on navigation properties and marketplace fields. Their shape probably changed along with the entity, and as wrapper members they mix domain rules into what should be a thin accessor. I could patch them to the new model here. I'd rather remove them and let any logic that is still needed live with the order rules. That means every caller of `IsInvoiceLocked`, `IsAmazonOrder` and `GetNumberRangeNr` needs to be found and either rewired or dropped. A quiet change in invoice editability is exactly the kind of regression that is easy to miss.

There is a related point about `IsMerchantFulfilledOrder`. It is still referenced only by the removed lock logic, as far as this file goes. Whether it stays useful needs a look, but I'm leaving it in place.

Tests should cover several cases. Setting and reading each of the three enum properties should round-trip through the short fields. Writing shipping terms with `SetShippingTerms` and reading them back should return the same values from `ShippingTermsData`. Unparseable data should give a non-null empty terms object. `GetDocumentTypeCaption` should return the expected singular and plural text for at least `Order`. If any screens depended on the old invoice-lock rule, a test in their new home should cover merchant-fulfilled, non-Order and Amazon-parent documents.